The calendar control throws when it is placed on a page that has no server-side head, because it adds its stylesheet link to the header without a check. Its posted selection state is also deserialized with a raised recursion limit. Overly nested state can then exhaust the stack instead of being rejected. Both should fail gracefully.

AddCssLink reads Page.Header.Controls right away. On a page without a runat="server" head, Page.Header is null, so the control throws during setup. I want it to return early when there is no header. In that case the stylesheet is simply not added, which beats crashing the page. The alternative of creating a header does not fit a control that only appends a link.

When it loads post data, the control builds a JavaScriptSerializer with RecursionLimit set to 10000 before it deserializes the selection state. The comment says this is meant to let deep nesting through. It also means a crafted, deeply nested payload can recurse far enough to exhaust the stack. The serializer's default limit makes such input fail with a catchable exception. So I drop the override and reword the comment to match.

The other controls (Zoom, Rating and the rest) share one or both patterns. They need the same header guard where they read the header, and the same removal of the override.

Tests should cover two cases. A page without a server head should render without error. Posting state nested past the default limit should throw the serializer's exception rather than overflow the stack.